The slide data-access methods report success even when the database work fails. UpdateSlide, RemoveSlide, ShiftSlidesPageToNextPage and the other slide methods catch every exception, write it to the error log and still return true. Callers and the UI cannot tell a saved slide from a lost one unless someone reads the log. A failed update, delete or page shift should return false so the application can react. The error should still be logged, and these methods should match the related settings, slide-page and keyword data classes.

Today each of these slide methods starts a flag such as a_isOk at true, or probably does so where the start of the method is elsewhere. It runs its command inside try/catch/finally and never sets the flag to false. The catch only calls ErrorWriter.WriteError. The comments even warn that true does not mean the row was written. That is the whole cause: the failure path logs the error and stops there, so the return value carries no information.

The smallest fix that keeps every signature the same is to set the flag to false inside each catch, after the log call. I considered rethrowing. That would push exception handling into every caller that currently expects a bool, so it is a much larger change. I also considered deriving the result from the row count returned by ExecuteNonQuery. That would change a second thing: a RemoveSlide on a missing id would start returning false. I am leaving that case as it is, true with nothing deleted, and updating the RemoveSlide comment so it says so. The UpdateSlide comment also needs rewording, since it currently claims the flag is never set to false. The log tags stay as they are.

The same pattern is being fixed in the player settings, slide page and keyword classes, so behaviour stays consistent across the data layer. Callers of these methods still need a look. Some may ignore the result, and some may now surface a failure that was silently swallowed before. A test should force a database error, for example with an unreachable connection string. It should assert that each method returns false and writes a log entry, and that a normal update or delete still returns true.